The in-app product class only tells us whether a product's feature is licensed. Everything else the store screens need to know is missing: the product's App Store name, its catalogue entry and kind, whether the App Store sells it to this app at all, the purchase the receipt lists, and the state of a content download, including why one failed. Categories and the view model cannot report status or show progress until a product carries this state. I want each product to expose it, and the store handling to be able to record it as App Store answers arrive.

Today InAppProduct answers WasPurchased by asking LicenseController.Instance.IsFeatureLicensed with its ProductIdentifier, and that is the only purchase-related state it has. The category class now needs to read each product's ProductAvailabilityStatus and ProductMetadata, and to call SetProductAsUnauthorized across all its products. The view model and the manager want more per-product information too. Without these members on the product, none of that code can be written, so the product has to become the place that holds per-product store state.

I will derive ProductAvailabilityStatus rather than store it. The code suggests an alternative: keep a status field that each setter updates. That would duplicate what the license controller already knows and could drift out of step with it. Instead, a private unauthorized flag returns Unavailable, and otherwise WasPurchased picks Purchased or NotPurchased. An unauthorized product therefore reads as Unavailable even when its feature is licensed. ProductMetadata looks up InAppProductMetadata.Find on each access and is null for identifiers the catalogue does not name. ProductType falls back to AddOn in that case, so add-on identifiers built from the adapter features still get a type. PurchaseReceipt, DownloadError and DownloadStatus get private setters with explicit Set methods, and Name gets a plain settable property. SetPurchaseReceipt also records the license through LicenseController so that WasPurchased agrees with the receipt. SetProductAsNotPurchased only clears the receipt.

Some edge cases remain. Nothing resets the unauthorized flag once it is set, so that state lasts for the object's lifetime. Download error and status are independent of each other, so callers decide whether to clear one when setting the other. The ZipArchive using no longer seems needed here. I should confirm nothing left in this file refers to it before dropping it. The types this relies on (InAppProductMetadata, InAppProductCategoryType, ProductAvailabilityStatus, InAppPurchase, InAppPurchaseDownload, InAppPurchaseDownloadException) probably come with the other changes, and I need to check that they exist with these names.

Tests should pin down four things. First, an unauthorized product reports Unavailable regardless of licensing. Second, after SetPurchaseReceipt a product reports Purchased and exposes the receipt. Third, an identifier unknown to the catalogue gives a null ProductMetadata and an AddOn ProductType. Fourth, a category built from such products reports Unavailable only when every product is unavailable, NotPurchased while any product is not purchased, and Purchased otherwise.